The Parabolic SAR indicator tags its Step and Maximum parameters with `ParameterType.Decimal`, which the parameter API no longer accepts. The indicator needs to build against the current API so that users can keep setting both values through the parameter attributes.

In ParabolicSARIndicator, Step and Maximum are declared as double properties, but their Parameter attributes say ParameterType.Decimal. The parameter type enum appears to have been consolidated. Elsewhere the same migration maps Decimal and DoubleNumber to Double, Positive to Integer, and DataSeries, MovingAverageType and List to Enumeration. So Decimal probably no longer exists, and this file would stop compiling.

The fix is to switch both attributes to ParameterType.Double. That also matches the double properties they decorate. I keep the defaults and ranges the same: Step stays at 0.02 within 0.001–0.1, and Maximum stays at 0.2 within 0.01–1. The Output attribute uses LineStyle.Points and OutputColor.Purple. I should check whether LineStyle.Points survives the rename, since other files change Dotted and Dashed to Dot and Dash. A good test is that the indicator compiles and that its parameter metadata still reports these defaults and bounds.